The talent event data classes in the client sync code declare their own `IsEventValid(PlayerData)`. These hide the base class's validation instead of overriding it. Code that validates an event through a base-class reference therefore skips the talent-specific checks, such as requiring a reset item or enough CODPoint for a reset. Validation should always run the specific rules whatever the reference type.

Four event data classes each declare `IsEventValid(PlayerData playerData)` as `public virtual`. The ones shown are the class holding `currentSheet` of type `ReqActiveGeneralTalent`, the reset event, and the ones carrying `ReqUpgradeGeneralTalent` and `ReqUpgradeGeneralTalentMax`. Each body starts by calling `base.IsEventValid(playerData)`, so the base class has a method with the same signature. Declaring `virtual` again starts a new slot that hides the base one. The compiler probably warns about this, and a call made through the base type runs only the base check. The talent-specific conditions are silently skipped. That path is likely how events are validated generically.

The fix is to mark each of the four methods `override`. The base method must be virtual or abstract for that to compile; it probably is, but I still need to check it. Adding `new` would only silence the warning and keep the broken dispatch, so it's the wrong choice. The bodies and the chained `base` calls stay the same. A test should build each event with invalid data, such as a reset with no reset item and too little CODPoint, hold it in a base-class variable, and confirm `IsEventValid` returns false.